The user panel tests build a UserPanel by hand: they construct it, show it, then call SetMainMenu. That only approximates what clicking the user name link in the main window does, so they can pass while the real link path is broken. The tests should open the panel through the link itself. The second account scenario should also start from a clean app with the updated subscription.

Right now the Open helper in UserPanelTests copies what it takes MainMenu's user name link to do. It constructs UserPanel from the store and library unit boxes, calls Show, then SetMainMenu. If Username_LinkClicked ever differs from that, wires things in another order, or stops working, these tests won't notice. I want the helper to fire the real handler. Both Username and Username_LinkClicked are private, so I'll get them by reflection with NonPublic|Instance binding and invoke the handler with the link as sender and a LinkLabelLinkClickedEventArgs(null). Then I'll pick the panel up as the last UserPanel in Application.OpenForms. The other test classes drive MainMenu handlers the same way, so this matches them. Taking the last UserPanel assumes each test closes its panel, and the callers already do that.

In the subscription test I currently reset the service account and call Program.Start again, but I keep asserting against the old menu, so the new account data may never reach it. I'll call App.Reset first, set the subscribed account, and take the menu returned by App.Start with reset: false so the reset doesn't undo the account. The test should then confirm that the panel opened by the real link shows "Subscription: subscribed, recurring" and "Expires: 2031-06-30".